In the image-insert routine, the local holding the path of the JPEG written under the ReportTemp folder is called just "imagePath". Readers can mistake it for the path of the source image being inserted, when it is really a scratch file that is created, filled, read into the image part and then deleted. Please rename it so its temporary role is plain, with no change in behaviour.

In this branch the code combines Application.StartupPath with "ReportTemp" into tempPath and then with "temp.jpg" into a variable named imagePath. That path is deleted if it exists, recreated empty, handed to getThumImage together with quality and multiple, opened and fed into the new ImagePart added under rid, and finally deleted. The surrounding method works with an image object and an image part, so a bare "imagePath" reads as if it points at the caller's picture. Only the "temp.jpg" literal and the nearby comments show that it is a throwaway file. I want the name itself to say that, so I'm renaming it to tempImagePath. The name then matches tempPath and the comments about the temporary JPEG.

This is a rename only. Every use has to change together: the File.Exists check, the File.Delete before creation, File.Create, the getThumImage call, File.Open for FeedData, and the last File.Delete. The folder, file name, open mode, part content type and rid all stay exactly as they are. The variable is local to this block, so nothing outside it refers to the name, although a quick search of the file for any other imagePath would confirm that no later code still expects the old one. No new test is needed. Existing behaviour is the thing to keep: the inserted picture is still JPEG data written by getThumImage, and the temporary file is gone afterwards.